The dean has no page for reviewing teachers' academic requests, such as course changes, class transfers and class deletions. Those requests need to be listable and readable, each with a title that says what it asks for, who sent it and its text. They also need to be tracked as read or unread so the unread badge stays correct.

Today EducationalNews carries the server fields, including OPCode, SenderName, NewsDetail and SendTime. It has only the computed LocalTime for display. It has no read flag and nothing a list row can bind to for a headline. The new dean message page marks a tapped item read and lists the items, so the model needs an IsRead property serialized as "is_read". It also needs display properties: Title, FromUser and Content. I'm adding FromUser and Content as JsonIgnore aliases of SenderName and NewsDetail so the page's templates can use consistent names without renaming the serialized fields.

Title maps OPCode 1, 2 and 3 to the course change, class transfer and class delete request titles. Any other code falls back to "教务信息", so unknown or future op codes still show something sensible. IsRead is a plain auto-property with no change notification. If the row style needs to update live after a tap, that probably needs a look. A test should check the Title mapping for each code, including the fallback, and that is_read deserializes into IsRead.